Under Mono the measurement controller's serial port never delivers incoming data to the program, so replies to requests are lost and measurement and calibration stall. Received bytes should reach the port's existing receive handling on Mono as on .NET. Callers also need named codes for the system-structure, system-status and start commands.

In the SeriellerMessPort constructor, OnSerialDataReceived, OnSerialPinChanged and OnSerialErrorReceived are attached to SerMessPort. Everything the controller answers depends on DataReceived, and Mono never raises that event, so OnSerialDataReceived never runs. The scanner, RFID and PC ports have the same gap. I want one shared fix for all of them, not a per-port timer. A static helper starts a background thread that checks IsOpen and BytesToRead every 5 ms and calls the port's own handler with the port as sender and null event args. It swallows exceptions and does not block shutdown. I keep the event subscription so .NET still works.

I need to check three things. OnSerialDataReceived must not dereference its event args. On .NET the event and the polling thread can both call the handler, so the handler must cope with overlapping calls and with finding no bytes left. If the port setup throws before the start call, no polling thread runs. The nested Command enum is byte-based and maps SYSTEM_STRUKTUR, SYSTEM_STATUS and START to NachKennerConst values, so those constants must fit in a byte. A test should confirm that bytes arriving under Mono reach the handler, and that a call with null args does not throw.